Payroll contra lines (the wages contra for payee lines, and the super contra lines) are still marked with a placeholder negative transaction number in ClosingTran to ask the dialog to link them to the earnings journal. A fake number should not sit in that field. These lines should leave it empty and still end up linked to the earnings journal. The flattening helper for pay run items also needs to build cleanly.

Right now the payee-line helper builds the "Wages" contra through SettingsLine and sets its ClosingTran to ciLinkToEarnings, which is -1. The doc comment says the dialog replaces any non-zero ClosingTran with the first earnings transaction number. The super contra in the other controller uses the same constant. So a value that is not a real transaction number gets stored in the field. I'll set ClosingTran to null and put a short comment on those lines saying the dialog links them to the earnings journal. Then I'll drop the constant, because nothing else should refer to it. I still need to check that the dialog really treats a null ClosingTran as "link to earnings". If it still keys on non-zero, these lines would stop being linked. A test should build a payee line plus contra and check that the contra's ClosingTran is null. After the dialog runs, the contra should carry the first earnings transaction number.

While I'm in this file there is a second problem in the flattening helper. Its conditional returns either p.Value.Children() or new[] { p.Value }. The two branches have no common type, so the compiler probably can't infer the type that SelectMany needs. Casting the array branch to IEnumerable<JToken> fixes that and keeps the behaviour: arrays still contribute their children, and single values contribute themselves.